Some helper names in the seam anchor plugin code hide what the helpers do. One is called as if it were a temporary stop, but it actually shows each collected warning in a message box. Another is named as a dummy placeholder, but it really inserts a test beam and then deletes it. The variable holding the warnings list also has a generic name. Readers misread the flow, so these names should describe what the code actually does, with no change in behaviour.

Right now, after `InitializeInput`, the run calls `DummyForNew`. Its doc comment says it inserts a beam, built from points (0,0,0) and (0,100,0) with profile and class strings from the resource table, and then deletes it, so the model ends up without the beam. Next it calls `ProcessBeamPair(part1, part2)` and stores the returned ArrayList in `alist`. It restores the work plane and passes `alist` to `tempStop`. That method loops over the list and shows each entry in a blocking message box. It always returns 1, and the caller ignores that value. None of the three names says what its code does, and "tempStop" reads like leftover debug code that someone might delete.

I'll rename them to `ShowWarnings`, `InsertAndDeleteDummyBeam` and `warnings`. I'll also update the inline comment that names the ordering of the beam helper call. Both methods are private, so the callers that matter are in this class. I still need to search the rest of the project for any reflection or string references, though that is unlikely. I'm keeping the odd single-pass for loop around the call, the unused `int` return, and the call order exactly as they are, because this is a pure rename. A test or manual check should confirm three things: the warnings still appear one box at a time, in list order, only after the work plane is restored; an empty list shows nothing; and the dummy beam is still gone from the model afterwards.